After saving an entity, the data-access layer re-reads the saved row with its own ad-hoc primary-key query instead of the normal lookup. Callers also cannot fetch an entity by primary key inside an existing transaction. Lookup by key should work inside a caller's transaction, and the post-save re-read should use the same path, so the two cannot drift apart.

Right now the save path, inside its Run callback, reads the key from Key.GetValue(item). If that is 0 it takes SELECT last_insert_rowid(). It then calls Select(tx, Key.Name + " = @p0", ...).First() on the transaction. GetByPrimaryKey builds the same filter but always passes null as the connection, so it cannot join a transaction. The re-read can't just call GetByPrimaryKey, because the row would be read outside tx, and an uncommitted insert or update might not be visible. I'll add an optional CConnectionTx cnnTx parameter, default null, to GetByPrimaryKey and pass it to Select. Existing two-argument callers keep their behaviour, and the save path can call GetByPrimaryKey(AuthUserID, key, tx).

One side effect: the save now returns FirstOrDefault, so a missing row yields null instead of a thrown exception. I'll accept that. Key is also a property that calls CEntityBase.KeyOf on every access, and I'm turning it into a static readonly field computed once per generic type. If KeyOf throws, that now happens at type initialization, so that needs a look. A test should insert a row inside a transaction and confirm the returned entity carries the new id and the stored values.